The code has redundant casts: int literals cast to int in the Fieldbus protocol-mode check, and ints cast to double before dividing by a double literal in the chart axis code. They add noise and trip analyzer warnings. Remove them without changing any behaviour.

In the Fieldbus status branch, IsAutoProtocolMode is set by comparing Convert.ToInt16(statusInfo.Value) against ((int)16) and ((int)128). The literals are already int, so the casts do nothing. The short from Convert.ToInt16 gets promoted to int for the comparison either way. Dropping the casts leaves the same result: true for 16 or 128, false for anything else. Convert.ToInt16 still throws on non-numeric text, as the comment says.

In the chart view, the expressions that divide xAxisMax by 10.0 and 90.0 work the same way. The divisor is a double, so removing the explicit (double) cast still gives floating-point division and keeps Math.Ceiling correct. The rounding result and PSTAxisTickSpace stay the same. I'm not changing the redundant ?true:false or the (float) cast. A test should check that 16 and 128 give true and another value gives false, and that an axis of 200 still yields a tick spacing of 3.